The SHA-256 wrapper around libsodium cannot produce a digest: it has no way to finish a hash, so ComputeHash is unusable. Its native state is also only freed when callers remember to dispose. It should return the correct 32-byte digest and release native state either way.

The class keeps a native crypto_hash_sha256_state in m_state and feeds data into it, ending each call with GC.KeepAlive(this). Its disposal path is written so base disposal still runs if the native delete raises an access violation. HashAlgorithm needs a HashFinal override to finish the hash, and this class has none, so there is nothing that turns the state into a digest. I will add one that allocates a 32-byte native buffer through AllocateBuffer and calls crypto_hash_sha256_final into it. It then copies the bytes into a managed array with Marshal.Copy and frees the buffer. Pinning a managed array with fixed would also work, but the allocate-copy-free pattern matches the rest of the wrapper. The return value of the final call is not checked.

GC.KeepAlive(this) at the end stops the object from being finalized while the native call is still using m_state. That matters because I am also adding a finalizer that calls Dispose(false). I still need to check that Dispose(false) frees only native state and does not touch managed objects. SHA512 and BLAKE2b need the same finalizer, and SHA512 needs the same 64-byte final step. Tests should check that ComputeHash matches the framework's SHA-256 for empty and non-empty input, that the result is exactly 32 bytes, and that an instance left undisposed is finalized without a fault.